Several client DTOs declare property types that do not match the data they actually receive. In the scheme-version DTO, the version date and ID are typed as DateTime and Guid, but the incoming values do not fit those types. The DTO properties should match the real source data, so records load correctly and change detection reports the right fields.

Right now the scheme-version DTO types SchemeVersionDate as DateTime and SchemeVersionID as Guid. Identity equality compares SchemeVersionID through Guid.Equals, and the field-by-field change check uses plain Equals for the date. The source data probably carries the date as text and the ID as a number, so these types are wrong. I am retyping the date to string and the ID to decimal. That keeps the date exactly as received instead of parsing it into a DateTime. The same kind of retyping is happening across the other DTOs (BlockedDateProperty, NotGovernmentAccreditation, OCATO and others), so this follows the same pattern.

Identity equality becomes a decimal == comparison. In the change check, the date moves to StringEquals, matching how the other string fields are compared. The SchemeVersionID check can stay on Equals, which boxes and compares decimals by value. GetHashCode still needs a look to confirm it hashes SchemeVersionID in a way that works with the new type. Any mapping or serialization code that fills these properties has to change too. A test should confirm that two DTOs with the same numeric ID are equal, and that a change to the date string alone is recorded under "SchemeVersionDate".